The timesheet reports break or go wrong in two cases. If no employee number is given, the weekly shift report and the job sheet report fail outright, because they assume an employee list is always supplied. Running them with no employees selected should simply cover all employees. Also, when the job sheet report pairs journal entries with job rows, it compares only the time of day. On a multi-day range, an entry from a different date with the same clock time can attach to the wrong row. Matching should respect the date as well as the time.

Right now both report paths call `rp.EmpNo.Split(',')` with no check. A null `EmpNo` throws. An empty string turns into a one-element list holding an empty string, which probably filters everything out instead of nothing. The old comment even says weekly shift "requires a non-null employee list." I want a missing or empty `EmpNo` to leave `InEmpNo` unset on both `EmpPeriodParam` and `JournalParam`. That way the employee filter stays off and all employees come back. I'm guarding with `string.IsNullOrEmpty` rather than defaulting to an empty list, because an empty list could be read as "match none" depending on how the query layer treats it. I still need to check that a null `InEmpNo` really means "no filter" in both handlers. I'll reword the weekly-shift comment to describe the new behaviour.

For the job-sheet matching, the key on each side is currently `HH:mm` alone. The journal query spans `StartDate` to `EndDate`, so the inner loop can hit an entry on another day with the same clock time and take it, since the first match wins. I'll build both keys as `yyyy-MM-dd HH:mm`. On the job-row side the date comes from `DATE` and the time from `TIMEIN`, because `TIMEIN` probably carries no meaningful date part. I'll format with `CultureInfo.InvariantCulture` so the separators don't depend on the server's culture. The early-exit on `EMP_NO` ordering is unaffected, and I'm leaving it alone. The comment gets updated to mention date.

Tests should cover a null `EmpNo` and an empty `EmpNo`: neither throws, and all employees are returned. They should also cover two journal entries for the same employee on different days with identical times, checking that each job row matches its own day's entry. A non-invariant current culture should give the same result.